The files in the HA_5D_DF_0301_LTC5x device model carry using directives for namespaces they never reference. Examples are the EDDDataObjects containers, the EDDVariables, the type system, the exceptions and System.Runtime.CompilerServices. They add noise and hide the real dependencies. The files should import only the namespaces they actually use, and behave exactly as before.

This file imports several namespaces that nothing in it appears to use: CoDIA.Extension.Frameworks.EDDDataObjects.Containers, EDDDataObjects.DataObjects.EDDVariables, DataObjects.TypeSystem, DataObjects.Exceptions and System.Runtime.CompilerServices. I am dropping only those. I keep RulesAndDependencies, the Constraints namespace, Framework, EDDDataObjects, EDDDataObjects.DataObjects, EDDDataTypes and ProtocolSpecific.HART, because the class bodies probably rely on them. Sibling files in the same device model get the same trimming, so I'm handling the whole namespace together rather than one file.

The risk is that a type or an extension method resolves only through one of the removed namespaces, for example an exception type or an attribute. So I will check each removal against the file body before dropping it, and then build the project. A successful compile is the real test. Removing unused usings changes no runtime behaviour, so the existing dependency tests should pass unchanged.